Many view-model validation rules decide whether a dropdown still holds its placeholder by comparing the selected item's Id with a bare -1. The sentinel's meaning is implicit and is repeated everywhere. We want every such check to refer to one shared, named placeholder id. The rules and their messages should not change.

Each ConfigureValidation method builds RuleResult.Assert checks of the form "item != null && item.Id != -1". Examples are SelectedSmsMmsBundle and SelectedPaymentMethodType here, plus wifi and minute bundles, the blacklist reason, invoices, transfer amounts and others. The -1 is the Id of the "please select" entry in a dropdown. Nothing in these rules says so, and if the placeholder id ever changes, every copy has to be found by hand. I'll put a named constant on DropDownItem and have every rule compare against it. The dropdown item type owns the concept, so a per-view-model constant or a validator helper would put it in the wrong place.

The constant must equal -1 so behaviour stays the same. I still need to check that wherever the placeholder items are created, they use it too, probably in the further files. The null check and the messages stay as they are. A test should pin down that a placeholder selection fails each rule and that a real item passes.